The student grid on the education data-entry form does not load or save correctly. Loading reads columns the query does not return: the row key and the date come from fields other than the ones selected. Each row is also pre-filled with a value that saving treats as a course key, so rows are written back with a wrong course even when the user picks nothing. The start-date filter also builds a malformed condition with unbalanced delimiters and parentheses, so date ranges fail. Rows should load with the right key and date, save only when a course is picked, and date filtering should work.

The loader runs a query that selects StdID, StudentName, TitleCource and DateShamsi from viewStudentCource, but the loop reads the row key with GetString("ID") and the date with GetDate("DateMilady"). Neither name is in the select list, so the key and the date cannot come through. I am fixing the query to select DateMilady, which the AuxDate cell already formats with DatabaseProperties.DateFormat and stores as AuxValue. I am also reading the key from StdID. BtAccept parses that key as a long for its WHERE StID clause, so a missing key means the row is never saved.

The Cource cell's AuxValue is set from Tr["stdid"], which is the student id. Per its comment, BtAccept treats that AuxValue as the course key and writes it back unless a course is picked. Every row therefore carries a student id posing as a course id. I could select a real course id and preload it, but the query has no such column, and the wanted rule is that a row is written only when the user picks a course. So I set AuxValue to null and rewrite the comment to say so. I still need to confirm that BtAccept skips rows whose AuxValue is null and does not throw on them.

The date filter puts an opening "#" and "(" into each bound but never closes them. With both bounds set it produces dangling parentheses and a stray "#". With only the To bound set, the string starts with "# AND". I am making each bound a self-contained " AND (StartDate >= n)" or " AND (StartDate <= n)" clause, so either bound works alone or together. The bound arithmetic stays as it is: the (int) cast minus one for From and plus one for To, with values of 1 or less ignored. Dropping the "#" delimiters means StartDate is compared with a plain number, which probably matches how the column is stored. I should check that.

Tests should check that loaded rows carry a parseable StdID key and a formatted DateMilady date. They should check that saving with no course picked writes nothing. For the filter, they should compare the string produced for From only, To only and both bounds, for example 100.75 giving 99 and 101, and confirm that the parentheses balance.